When the current test has a tractor make (for example Zetor) and the user starts a new test, the make box on the main form still shows text instead of being blank. This happens under Mono. A new test should start with no make, so the previous test's make is not carried over by mistake.

In DynaTestMain, cboMake_SetValue clears the combo by setting SelectedIndex to -1 once when the make is null or empty. That is probably the path the new-test button takes to blank the make. Under Mono, the data-bound ComboBox reacts to the first -1 by selecting its first row again, so some make still shows. Setting -1 a second time sticks. The simplest fix is to set it twice, with a comment explaining that the duplicate is deliberate so nobody removes it as redundant. Clearing Text or rebinding the list would also be possible, but that touches more than this one quirk.

The test should reproduce the real sequence. It builds the main form with the master data, after an update that gives aTest the make 'Zetor'. It then clicks btnNewTest and asserts that cboMake.Text is empty. Seeding a non-empty make matters, because otherwise the test would pass without the fix.